The GetFailMsg overrides in the template data classes look up their failure messages with bare numeric IDs such as 15799, 15812, 15899 and 16063. Nobody reading them can tell what message each shows, and the numbers break silently if string IDs are renumbered. Each lookup should name the message it means, the same way across the codebase.

Right now each GetFailMsg builds a list and adds Language.StringByID(number) with a magic integer. The same integers appear in the UserCenter code paths that report failures after setWritableValue calls: 15899 for the AC mode and 16063 for the swing function. So the same meaning is written as a raw literal in several files, and nothing ties them together. I will switch every lookup to the named entries in R.MyInternationalizationString: uChangeHandPullControlFail, uCommitCurtainLimitFail, uSetAcModeFail and uSetAirConditionerSwingFunctionFail. I am choosing these over file-local constants because the resource class is the single source the UserCenter files also use.

The names must resolve to the same integer values, or users will see different text. I need to check that the R entries exist and map to 15799, 15812, 15899 and 16063. The hardcoded Chinese string "清空绑定列表失败" in another template stays as it is for now. A test should assert that each GetFailMsg returns the same text as before.